The planet collab desktop build still shows the phone-only controls on the play and emote screens: the touch joystick with its auto-run button, the mobile jump, crouch and emote buttons, and their button panel. The game's code only uses these on a phone, so on desktop they are dead widgets that clutter the screen and may catch clicks. They should not be visible in PlayView or EmoteView on desktop. The planet tests should also check this, so that the controls do not come back unnoticed.

The scene builder fills each view from its UI template. For EmoteView it runs an extra EmoteView(template) step, and other views get their own item fillers. Nothing touches the mobile controls in the PlayView or EmoteView templates, so they stay active, even though the code drives them only on a phone. The fix goes in the builder, right after the EmoteView handling. For those two views it finds each of jumpButtonMobile, crouchButtonMobile, emoteButtonMobile, planetTouchJoyStick and mobileButtonPanel and deactivates it with a null-conditional, so a template missing one of them does not throw. Deactivating at build time fits better than guarding the game code that uses them. That code is phone-only anyway, and the builder already shapes the templates before the views appear. Hiding the panel and the joystick should also hide their children, such as the auto-run button, so I don't need to name those separately.

The test side needs a helper that reports whether any of these five controls can be found under the view's cloned UI. It looks each one up by its path under PlanetCollabCanvas, the view name and "UI(Clone)". GameObject.Find returns only active objects, so a null for every control means they are all hidden. The helper should use the same five names as the builder. It should also check by path, so it covers only this view's clone.

The test should assert this at two points. One is PlayView right after the tutorial's finish button leads into PlanetGameState_Play. The other is EmoteView after an emote is chosen, while EmoteView is the only active view. In that way, both views the builder changes are covered, in the state the user actually sees them.